Several of the platform forms in the client view layer each carry their own private copy of the same small button-building helper. It makes an auto-sized button with a caption and wires its click to an action. The copies are identical, so any tweak to how these buttons look or behave has to be repeated by hand in every form, and the copies can drift apart. I want one shared definition that all these forms use. The buttons, their captions and what they do should stay exactly as they are.

Right now each of these forms, including the check form with its "检测全部商品" and paging buttons, defines a private static NewButton(string text, Action click). It builds a Button with Text set and AutoSize true, then hooks Click to invoke the action. The same body appears in the check form, the result and picture-result forms, the edit form, the upload-choice form and the upload-task dialog. The duplication exists only because each form was written on its own. Nothing depends on the method being private to a given form.

I'll move it into a single static helper in the NetShop.Client.View namespace, PlatformFormUtil. Each form gets an alias, using U = NetShop.Client.View.PlatformFormUtil, and calls U.NewButton. I'm choosing the short alias over a base form class even though the forms share construction patterns. These forms likely derive from different framework types, one of them a dialog with CenterParent positioning, and forcing a common base would be far more invasive than a method move. The alias also keeps every call site short, about as readable as before. The helper's body must match the removed copies exactly: same AutoSize, same click wiring, no extra styling. That way layout and behaviour don't shift.

Other helpers such as Bind in the check form stay local for now. I still need to check whether they are duplicated too before widening the scope. Every form that had a copy must lose it and gain the using directive, or the build will either fail or keep a stray duplicate. A lightweight test should call U.NewButton with a caption and a counter-incrementing action. It should assert that Text matches, AutoSize is true, and PerformClick runs the action exactly once.